The shared constant sets this draw model relies on (`Limits`, `Cmds`, `DrawTypes` and `Items`) now use new upper-case names that follow the server's and config tables' naming. The draw model still refers to the old names, so the project no longer builds. Please bring the draw model in line with the new names. Free, single and multi draws must keep the same behaviour: the same requests go out, the same currencies and tickets are charged, and the same gift items and countdowns come back. The fix matters because nothing can ship until the build compiles again.

Today the draw model branches on `DrawTypes.DiamondSingle`, `GoldSingle`, `EquipSingle`, `EquipMulti` and `DiamondMulti`. It sends requests with `Cmds.DrawFreeReq`, `DrawPaidReq` and `DrawMultiReq`. It charges tickets through `Items.EquipCash` and `Items.TelephoneBoothCash`, and it reads the gold cooldown from `Limits.GoldDrawCoolDown`. Those members have been renamed in the shared definitions, so every one of these references is now a compile error. The same rename runs through the guild, tech-equip and player models, which I am updating alongside this one.

The new names say what each draw actually is. The old ones were misleading. In practice, `DiamondSingle` is the diamond draw and `GoldSingle` the gold draw. `EquipSingle` is the equip draw paid in diamonds. `EquipMulti` is the equip-ticket draw and `DiamondMulti` the phone-booth-ticket draw. The "Single/Multi" in the old names picked a currency, not a count; the existing comment in the multi refresh already points this out.

The mapping I apply is the following. `DiamondSingle` becomes `DIAMOND_DRAW`, `GoldSingle` becomes `GOLD_DRAW` and `EquipSingle` becomes `EQUIP_DRAW`. `EquipMulti` becomes `EQUIP_TICKET_DRAW` and `DiamondMulti` becomes `PHONE_TICKET_DRAW`. On the item side, `EquipCash` becomes `EQUIP_TICKET` and `TelephoneBoothCash` becomes `PHONE_TICKET`. The commands become `FREE_DRAW`, `SINGLE_DRAW` and `MULTI_DRAW`. The cooldown limit becomes `FREE_GOLD_SINGLE_DRAW_COOL_DOWN`.

I could instead add obsolete aliases under the old names in the constant definitions. Those definitions probably come from shared tables, though, and aliases would leave two names for every value. I would rather switch this file fully to the new names.

The real risk is a wrong pairing, not a compile error. The code would build but charge the wrong ticket, or grant the wrong gift item. So in each switch I keep every branch's logic exactly as it is and change only the renamed names:
- In the free-draw refresh, `EQUIP_TICKET_DRAW` and `PHONE_TICKET_DRAW` must still only log an error.
- In the paid single refresh, `PHONE_TICKET_DRAW` must still update `SingelDiamondDrawNum` from `res.Countdown`.
- In `CheckDrawPrice`, the phone-ticket branch still reports `ErrorConst.EquipTicketNotEnough`. I leave that as it is; this task is a rename.
- In the gift grant, the diamond and phone-ticket draws still share `DiamondGiftItemType`, and the two equip kinds still share `EquipGiftItemType`.

I also need to confirm that each renamed enum member keeps its old numeric value, and that each renamed `Cmds` member keeps its old command id. Both are sent to the server or compared against its data, so a changed value would break the protocol silently. Some comments in this file still use the old names, such as "DiamondSingle and DiamondMulti both grant…" and "EquipMulti is charged one equip ticket". They stay accurate in meaning, but they are worth rewording later to avoid confusion.

A test should cover each draw type through the free, single and multi paths. For each one it should check which command is sent, and which item and amount `ArticleCost` is charged. For the single paid path, it should check which draw types update `SingelDiamondDrawNum` from the response countdown and which advance `_equipSingleDrawCount`. For the multi path, it should check that only the diamond draw clears `IsFirstDiamondMulti`. It should also check that `CheckDrawPrice` returns the right shortage message for each type, and which gift item the grant path hands out. Finally, it should confirm that the gold cooldown still reads the limit table on every access.